The Lua binding functions for the battle `Character` are cluttered with casts that do nothing, such as `(int)(lua.ToInteger(2))`, `(bool)(obj.is_alive)` and `(string)idle_animation_name`. Each one converts a value to the type it already has. The casts make the bindings harder to read and review, and style tools flag them as redundant. The same pattern shows up in other binding code in this namespace. I want these bindings to read plainly. What scripts see must not change at all: argument handling, defaults for missing values, return values and chaining all stay exactly as they are.

Most bindings here follow the same shape. It fetches `_this` from the self table, pops it, reads arguments from fixed stack positions or a property of the object, calls `SetTop(0)`, then calls the object and pushes any result. Along the way almost every value goes through an explicit cast to its own type. Integer arguments come from `lua.ToInteger` and are immediately cast to `int`. `ToBoolean` results are cast to `bool`. Strings from `ToString` are cast to `string` before being stored. Property reads such as `obj.max_hp`, `obj.hp`, `obj.send_damage_rate` and `obj.invincible` are wrapped in `(int)`, `(float)` or `(bool)` before being pushed.

These casts exist only because every binding uses the same uniform pattern. None of them narrows or converts anything. They are identity conversions, so removing them changes nothing the compiler emits. That is the main point to hold on to: this is a readability change with no effect on behaviour.

The risk is that a cast which looks redundant is actually doing work. For that reason I will not strip every cast mechanically. I will check each source type.

`ToInteger` has to return `int` for the bare assignments to compile. `ToNumber` is a different case. In the sibling binding, `arg1` keeps `(float)lua.ToNumber(3)`, which probably means it returns a wider type, so that cast stays.

The enum-sounding properties need the same check. `character_class`, `sex`, `group` and `normal_attack_area` would need their casts if they were declared as enums. Dropping the cast from `obj.character_class` is only correct if the property is declared as `int`, so I need to confirm that for each one before relying on it.

If any of these turns out to be an enum or a wider numeric type, the compiler will refuse the implicit conversion. That failure is loud rather than silent, but I would rather verify up front than discover it one property at a time.

The conditions that matter most must come through unchanged. The `armor_point` getter/setter decides its mode with `lua.GetTop() < 2`. An explicit nil still takes the setter path and stores 0, and the setter trims to `SetTop(1)` so calls can chain. The write-only `idle_animation_name` and `damage_animation_name` still store whatever `ToString(2)` returns, including null when the argument is missing, and still return the self table.

In `Damage`, all four arguments are still copied into locals before `SetTop(0)`. That ordering is what makes clearing the stack harmless, and `ImaginaryDamage` depends on the same ordering. Only the cast tokens go away, so none of these orderings move. The explanatory comments remain accurate as written.

Outside this file, the same redundant `(int)lua.ToInteger` appears in other battle bindings, for example the `direction` setter and the first argument of a colour-related call. I will clean those up too so the namespace stays consistent. The `(float)lua.ToNumber` next to them stays.

For verification, the first check is that everything compiles. Beyond that, a test should drive a few bindings from Lua and pin down the observable contract:
- A missing integer argument to `Recover` or `RemoveBufferKind` arrives as 0.
- `send_damage_rate` set to 1.5 comes back as 1.5.
- `HaveBufferKind` returns a Lua boolean.
- `armor_point()` with no argument returns the current value.
- `armor_point(nil)` stores 0 and returns the table.
- `c:armor_point(3):hp()` chains correctly.

If those hold both before and after, the change is confirmed to be behaviour-neutral.